When reading a signed PDF split across several segment files, the end-of-stream check reports the end as soon as the current segment runs out, even though more segments follow, and it throws once the series has finished. It should move on to the next segment and report the end only when the whole series is exhausted. Separately, failing to open the first segment must not be quietly treated as the end of the series.

At present `IsEndOfStream` simply asks `innerStream.IsEndOfStream()`. In split mode, a finished segment therefore looks like the end of the whole document while later segments are still unread. When `OpenNextSegment` fails on a later file, it sets `innerStream` to null and clears `isSplit`, so the next `IsEndOfStream` call hits a null reference. I'll make the check advance when `isSplit` is set and the current stream reports its end, by calling `OpenNextSegment(fileName)`. It then returns true if `innerStream` is null or the newly opened stream is also at its end. This matches what the read path probably already does on exhaustion, so both agree on when the series ends.

The "series finished" branch currently fires for `segmentIndex > 0`. Segment numbering probably starts at 1, which means a failure to open the very first file would be swallowed as an end of series. I'll require `segmentIndex > 1` so that branch covers only files after the first. Tests should cover a three-segment series being read to the true end, a missing later segment turning into end-of-stream without throwing, and a missing first segment not being reported as an empty series.